The detector report code repeats magic values in several places. The briefest brevity level 8 appears both in the clip builder and in the caller's search loop. The radio voice name is a literal. The milepost rounding uses a misleading variable name. These copies can drift apart, so each value should be defined once and share one source.

In DetectorWatch's clip builder, the defect limit is set by checking brief >= 8 for one defect and brief >= 7 for two, and otherwise it falls back to MostDefects. The report search elsewhere walks brevity from 0 through 8 and calls DetectorWatch.Clips each time. The two 8s mean the same thing, "briefest", so I'll give DetectorWatch a public Briefest and use it in both places. That way, raising the top level can't leave the loop short or the limit wrong. The speaking code hardcodes "Microsoft David Desktop". I'll expose a DetectorWatch.Voice for it, since the detector owns how reports sound. The track code's separate 24.0 literals become Steps. I'm leaving the 7 alone because it's an intermediate level, not a bound.

In the milepost split, the local named hundredths actually holds a value rounded to tenths. Renaming it to rounded changes no behaviour. A test should pin that 12.34 splits into 12 and 3, that a value rounding up to the next whole carries (tenth 0, whole +1), and that brevity Briefest still yields one defect.